Tapping the top-up tab in the shop only opens an empty in-app purchase popup. It should list the real top-up packs, each showing a gold-amount title and a price in đồng, so that players can see what they are buying before they pay.

At present, the shop test only checks that "PopupIAP(Clone)" turns up somewhere under the Camera once tabNapTienClicked is called. The popup probably has no items in it, or at least nothing checks that it does. I need the popup to fill itself with one IAPItem per top-up pack. Each item's labelTitle should show the gold amount, such as "100 vàng", and labelPrice should show a formatted price, such as "22.000 đ" with a dot as the thousands separator. The item data and the population logic live in other files. I still need to check where the packs are defined and how prices get formatted.

In the test, I will print the popup directly instead of the Camera. I will assert that there are exactly 3 IAPItem children, and that the popup shows a title label and a price label with the expected text. The existing check that acc.gold stays at 5 remains, because simply opening the popup must not change the player's gold.